The RD service answers RD requests on its loopback port, but it never reports to the management server when it starts. It also never stores the licence, OTP and version details that the server sends back. The tray application already has WCF contracts for talking to the service (registration, settings and UI updates, a test contract), but the service does not host them, so the tray has nothing to connect to. On start, the service should send its device, service and machine details to the management server and keep the reply in the device record. It should also serve the tray's contracts. A server that cannot be reached must not stop the RD service.

Today `Main_start` loads the settings and the device record, and if a scanner is connected it replaces `SR_Number` with the scanner's serial. It then binds a socket to the loopback address on `RD_SERVICE_PORT` and accepts connections until the thread is aborted. The `finally` block only closes that listener. Nothing talks to the management server, and nothing hosts `IRegister` or `ITestContract`, even though the tray is written against them. This is why the tray's licence and registration screens have no data and no endpoint behind them.

First I add the start-up report. The call goes right after the serial number is settled, because the request has to carry the real scanner serial. It posts a request with `q = "init"` and a bundle of scanner serial, UIDAI dpId/mi/rdsVer with internal version strings, and OS, machine name and an IPv4 address. It stores the whole response in `globcls.InitAPIResponse` and copies the activation, OTP and version fields into the `serialnumber_node`, then saves it through `db_obj.SaveNode`. Everything sits inside one try/catch that logs to "err". A server that is down, a bad URL, a JSON mismatch, or a machine with no IPv4 address (where `First` would throw while building the bundle) then only costs a log line. The RD listener still comes up. I treat the reply defensively. `obj_data` may be null, so I fall back to an empty data object. Each of the three info blocks is copied only when it is present. The activation link from the activation block overrides the top-level one only when it is non-null.

I make the HTTP helper generic and public: it posts JSON to `SERVER_URL` and deserialises it into a given type. The same goes for the bundle builder. The tray-facing registration calls (phone verification, OTP validation, register) need the same transport and the same serial, and one helper is simpler than parallel WebClient code in the WCF class. I chose WebClient with Newtonsoft because the WCF class serialises with it too. The internal version name and code are literals for now.

For the tray, I host a `ServiceHost` in-process rather than as a separate Windows service. The service's state (`globcls`, the node, the scanner) lives in this process, and the tray's calls have to read and change it. It listens over plain HTTP on the loopback address at `WCF_PORT`, with one `BasicHttpBinding` endpoint per contract, named after the contract. I open it before the socket so the tray can connect as soon as the service is up. I abort it in `finally` next to the listener close, because aborting is the right thing on a thread abort where a graceful close could block. If the port is taken, `Open` throws before the RD listener binds. That failure probably goes to the existing outer catch, which I still need to check.

A class implementing both contracts has to exist for `typeof(WCF_Server)`. I'll put it in the namespace with the contracts and have it call back into `RD_Info`, `Post` and the settings reload. Because I now import `FenvaRo`, `DeviceInfo` can use `serialnumber_node` without the namespace prefix.

Tests should pin down the following. With the server unreachable, start-up logs the Init error and still answers on `RD_SERVICE_PORT`. A reply with no `obj_data`, or with only some info blocks, saves without throwing and leaves the missing fields alone. A full reply lands in the saved record, including the `days_for_warning` values as strings. Both WCF endpoints answer the test contract's `Add`/`Subtract` on `WCF_PORT`. The host is torn down when the thread is aborted.